The structure blueprint and placement code in GameWorld is hard to read. Locals are named with short capitalised abbreviations such as F, W, LW, Bm, Rf and Ba. Some names are leftovers, like e2. Others mislead: the placement loop calls its corner flag "offsided", its ground-following flag "reach", and the trailing part field "rest". Anyone adding a new ruin kind or fixing placement has to decode these first. I want descriptive local names that say what each value is, so the code reads plainly. Generated structures must stay exactly the same for every seed.

In Blueprint, each material-dependent piece is chosen once at the top, switching between the stone and plain variants. The results are bound to F, W, LW, Bm, Rf and Ba. These one- or two-letter capitals read like type names or constants. F and W are close to plan.W and plan.D, which really are plan dimensions, and that is confusing. The cabin, tower-like and outpost branches then pass these locals to plan.Add and plan.Corner. In the outpost loop the four ruin pieces are a, b, d and e2. The "2" suffix carries no meaning, since there is no other e in that scope.

The placement loop further down destructures each plan part into piece, ax, az, offY, rot, how, lootSpot and rest. It then derives two booleans from how. The first is true for how 1 or 3 and chooses TurnCorner over TurnCell, so it means "placed at a corner", not "offsided". The second is true for how 2 and up and makes gy follow Gen.HeightAt at the piece centre, so it means "sits on the ground", not "reach". The existing comment already describes both behaviours, but the names hide them. The last tuple element goes straight to WildPiece as its final argument. Calling it "rest" suggests a catch-all, but it is a specific piece of data, probably the piece's text lines, so "lines" fits better. I should confirm what WildPiece calls that parameter and match it.

The fix is a pure rename. I'll use floor, wall, lowWall, beam, roof and brace for the material locals. The outpost's fourth piece becomes e, the corner flag atCorner, the ground flag onGround, and the trailing field lines. I considered other routes, such as passing RuinKit everywhere or folding the material choice into a lookup helper. Either would change structure as well as names, and this task is about readability alone. RuinKit already has lowercase fields wall and low, and the new locals line up with that style.

I must keep every rng.Next() call in the same order and under the same conditions, since structure layout depends on that sequence. The 0.10, 0.12 and 0.15 thresholds stay untouched. The ordering of the a, b, d, e RuinPiece calls stays too, because each consumes randomness. The tuple deconstruction is positional, so renaming its elements cannot reorder fields. The one thing to check is that no new local name collides with an existing identifier in scope. Plan has a W member, but the new names are lowercase, so there is no clash with plan.W. Nothing else in the method appears to use floor, wall, roof or lines.

No other files change alongside this one, but I should still check them for references to the old names. A Plan.Parts tuple with named elements would need its element name updated from rest, if the tuple type names it. Because these are locals, nothing outside the method should depend on them otherwise.

For testing, the main point is determinism. For a fixed set of seeds, generate each structure kind (cabin, the beam tower, outpost) with stone both true and false. Then assert that the resulting Structure list is identical before and after: same pieces, same gx, gy, gz, same rotations, same loot assignment, same lines payload. A snapshot of the outputs for a few seeds catches any accidental change in rng consumption or in which material variant is picked.